The SSO login dialog's download progress bar misbehaves. It adds each reported progress value to the bar instead of setting it, so the bar overshoots. When login is cancelled or fails, the caller can also receive a stale desktop. The bar should show actual progress, and cancelled or failed logins should return no desktop.

In the progress handler I set progressBar1.Maximum and then set Step to the current progress before calling PerformStep. Every event therefore adds the cumulative progress to Value, and the bar quickly pins at the maximum. I want to assign Value directly, clamped with Math.Min against Maximum. Without the clamp, a current progress larger than the maximum would throw. Keeping Step with a computed delta would mean tracking the previous value, and that is more fragile than assigning Value.

There are two desktop problems. The catch block ends the dialog as a completed login, but desktop can still hold whatever was set earlier, so I clear it there. I also null desktop in the returned SSOReturnResultHelper whenever SSOLoginCanceled is set. Callers probably already branch on isLoginCanceled, but a null desktop keeps them from using a half-made one. The custom bar's OnPaint also changes: it sizes against ClipRectangle, so a partial repaint draws the fill at the wrong width. It should use ClientRectangle, and the brush should be disposed. A test should paint only the right half of a bar at Value 50 of 100 and check that the fill still ends near the control's midpoint.